The shared bobbing tween is started by the first enabled FloatTween but never stopped. When every instance is disabled, for example on a scene change, it keeps running, and the next enable starts another looping tween on top of it. They then fight over the shared value and leak. Only one tween should be alive, and only while at least one instance is enabled.

All instances read a static floatValue driven by one DOTween looping yoyo tween. OnEnable increments behaviourCount and starts that tween when it is the first instance. OnDisable only decrements the count. The tween is never stored, so nothing can stop it. Once the count drops to zero and later rises again, a second infinite tween is probably created. Both write floatValue at once, and the old one lives forever. Static fields also outlive scene loads, which makes this worse.

I'll keep the tween in a static floatTween field next to floatValue. In OnDisable, when behaviourCount reaches zero, I kill it and null the field. The null check covers the case where no tween was ever assigned. Nulling the field lets the next first enable start a fresh tween that uses the current speed. I prefer this over pausing and reusing the tween, because it matches the existing "first one starts it" logic. A test should enable, disable all, then re-enable, and assert that exactly one tween is active.